The bonus-gate tests on the level-select map never make the player go back to the map. One test builds a gate with four keys already held, and a separate test builds one with two. Neither shows that the gate looks right when the map is loaded again after more keys have been found. I want one story as a player would live it. With two keys, the gate stays locked and shows its "Find three keys" tip. With more keys, kept through a save, a fresh load of the map shows the gate open. A tap then spends the keys and goes through TipLoading into the bonus level.

Today each Job23 test calls `Restart`, sets up the scene by hand with `Scene.MainCamera()`, adds keys, and then calls `Gate(out tip)`. That helper builds the gate and tip, and it ends with a `Host.Step()` so the gate's start-up logic runs at once. The gate is built exactly once per test, right after the key count is set. Because of that, nothing checks that the gate's keys, lock icon, glow and "get the train" marker are worked out again from the stored count when the map scene loads a second time. That reload is the path a player takes after collecting keys elsewhere.

I want the map to be a real level. I'll register "SelectLevel" with `Host.RegisterLevel`, and its setup callback will create the camera and call `Gate(out tip)`. The callback captures `gate` and `tip` into locals, so each `Application.LoadLevel("SelectLevel")` rebuilds them. After each load I run `Host.Run(2f / 30)` so the new objects get their frames before I assert anything. This makes the `Host.Step()` inside `Gate` wrong: stepping the host from inside a level-load callback would advance time in the middle of the load. Scheduling frames is the test's job now, so that call comes out of the helper. I still need to look at whether any other test in this class calls `Gate` and depended on that extra step. If one does, it needs its own step or run.

I could keep two tests and register the level in each. But the point is the shift from locked to open across a reload, with the key count kept through a save. That only shows up if both states happen in one test against the same prefs file. So I'm merging the two into one test and renaming it to describe the whole flow.

The order goes like this. First I add two keys and load the map. The keys show as true, true, false, the lock is on, and there's no glow, no train marker and no tip. Tapping and running 0.5 seconds shows "Find three keys" with its background. The count stays at 2, and nothing logs "Fading to level". Then I add two more keys, which makes four added in total. The comment notes that the count holds three at most. I call `PlayerPrefs.Save()` and load the map again. Now all key icons are off, the lock is off, and the glow and train marker are on. A tap turns off the `TipDisplayOnTouch` and keeps the tip hidden, and it drops `countKey` to 0. The "Tip" texture appears after a couple of frames. `TipLoading` is the loaded level after 0.8 seconds, and "InBonus" exists after 0.3 seconds more. Then come `NoErrors()` and `Restart(false)`, and the count still reads 0, which proves the spent keys were saved.

Edge cases. The first load happens without a save, so the two-key state comes from the live count, not the prefs file. That matches how it worked before. The four-key state with a fourth key beyond the cap is kept from the old test, so the cap stays covered. The temp prefs file is set before any key is added, and it's used until `Restart(false)` reads it back.

The temp file is now deleted after `Restart(false)`, instead of in a `finally`. The final count check runs after that delete, so it relies on state already loaded, not on the file. The test should pin down both gate states, the reload between them, the tip text, the absence of a level fade while the gate is locked, the scene order on opening, and that the keys stay spent after a restart.